When building a session's rad_prava rights fails, because Globals.CreateRadPrava throws, the shared lock guarding that step is never given back. After one such failure, every later request that needs rad_prava hangs on the wait for the lock, so the service stops answering until it is restarted. The lock should always be freed after the attempt, whether it succeeds or fails, so one bad request cannot block everyone else.

In two places in this file the code checks whether SessionInfo already holds rad_prava. If it does not, it waits on _radPravaSemaphore, checks again, calls Globals.CreateRadPrava(ocs.Os_cislo.Value) and then calls Release. That Release runs only on the normal path. An exception from CreateRadPrava, or from the second GetVariable check, leaves the semaphore taken. Every later caller then blocks on Wait with no timeout. The existing comment in the first block already names this.

The fix is to put the inner check and the create call in a try and move Release into a finally. I apply it to both blocks, since they share the pattern, and I update the comment to say what now holds. I keep the double-checked null test inside the lock as it is. The exception still propagates to the caller as before. I only make sure the lock is freed, and I do not add a catch that would hide the failure.

Wrapping with a timeout on Wait would just trade a hang for a failure, so try/finally is the direct answer. Other files probably need the same treatment: in one of them, the per-user dochazka lock is taken before a try, and its release inside the catch is being dropped. Those should be checked too.

A test should make CreateRadPrava throw once, then check that a second request can still enter the block and build rad_prava without blocking.